The Snake controller is hard to read and search because of sloppy naming. The path list is called listVt3, the Rigidbody field is misspelled, some methods have stray capitals or letters (ClickRocKet, CheckBHitBox), and several locals carry meaningless numeric suffixes or typos (pooledObject2, gameObject2, listPOsInerpolate, conTrol, num). There are also casts that add nothing. I want the class tidied so names say what things are and are spelled correctly. Gameplay must stay exactly the same: movement, path smoothing, item pickup, speed steps and rocket and boomb buttons.

The class keeps the head's recent turning points in a private List<Vector3> called listVt3. UpdateListPositionHeader inserts or adjusts points in it, DrawAllSnake walks it to place tail segments through DrawInterpolate and SetTailSnake, and Reset, OnDestroy and the death path clear it. The name says only "list of Vector3". Since it holds path positions, I'll call it listPos. That also lines up with the local list inside DrawInterpolate, which I'm correcting from listPOsInerpolate to listPosInterpolate.

The rest is the same kind of cleanup. theRigibody2d becomes theRigidbody2d. ClickRocKet becomes ClickRocket, and CheckBHitBox becomes CheckHitBox. conTrol in the Bézier control-point loop becomes control. In GetSpeedSnake, num really is the distance climbed past numberSnakeBlackHoleDistance, so I'm naming it distance. The trigger handler has three separate if blocks for Stars, Magnet and Boomb, each declaring its own pooledObject2/3/4. Each lives in its own block, so all three can share the name pooledObject. I still need to confirm that nothing in the enclosing method scope already declares pooledObject; if something does, the compiler will reject it. The foreach over listGameObject gets its loop variable renamed to gameObject. That hides the inherited Component.gameObject inside the loop body. C# allows it and the body only touches the loop element, but I'll re-read the body to make sure it never means the snake's own object.

I'm also dropping the (float) casts on Screen.width inside the Vector3 constructor, which converts int to float implicitly anyway. The cast on numberSnakeBlackHoleDistance goes too. That one only compiles if the field's type converts implicitly to float, as an int or a float does. If it were a double, removing the cast would break the build, so I need to check its declared type in ObjectGenerator before relying on it.

I'm renaming rather than restructuring. It's tempting to fold the three nearly identical pickup blocks into a helper, or to turn the GetSpeedSnake ladder into a table. But either would change the shape of the logic, and this pass should be reviewable as "names only". Every renamed member is private, so no other class can call it by name. Neither field is serialized, so no inspector values get lost. The one channel a rename could break silently is string-based lookup: Invoke, SendMessage, or a UnityEvent wired to ClickRocKet or CheckBHitBox in a scene or prefab. The rocket button here goes through a delegate passed to RegisterListener for EventID.OnClickRocket, so the compiler will follow that rename. I'll still search the project and assets for the old method names as strings.

Everything else stays as it is, including the comparisons, the offsets, the y_Offset spacing rule, the RemoveRange trimming, and the speed thresholds and increments. I'm keeping the existing Vietnamese and English comments and only updating comment text that names the list. The odd MoVing spelling and the "Boomb" tag are left alone. MoVing is a separate cleanup. "Boomb" is a tag string matched against scene data, and renaming it would mean editing assets too.

There isn't much new behaviour to test. The main check is that the project compiles cleanly with no warnings. After that, a play-mode pass should confirm that the tail still follows corners smoothly, stars, magnets and boombs still spawn their pooled effect and deactivate, the rocket button still fires, and speed still rises at the same climbed distances.